The colour parameter table view model carries a pile of using directives that no longer match what the file needs. Several point at namespaces it doesn't use, such as the translation memory helpers, knots, pattern metadata, the common data repository, business logic managers and assorted helper namespaces. Some ambiguous type names elsewhere in the colour parameter table code also have to resolve cleanly. The file should import only what it actually uses, so the colour parameter table code builds and reads cleanly.

At the top of TableColorParameterControlViewModel there are imports for DataGrid cells, Base.Structure, the translation memory helper and UI manager, the ColorParameter table and SubTables namespaces, Knots, PatternMetadata, CommonDataRepository, BusinessLogic.Manager, Helper, Helper.Extensions and Table. The rest of the colour parameter code is being aligned at the same time. The drawing attribute enum value becomes TableColorParameter, the SwingYc values become Left, Right, LeftAndRight and Not, and sibling files pin BindingDirection with an explicit alias to Phx.Components.Data.PatternData.Tables.BindingDirection. With several unrelated namespaces imported, names like BindingDirection or SwingYc probably risk clashing. Dead imports also hide which dependencies this class really has.

I'm dropping only the directives whose namespaces nothing in this file still references, and keeping the DataGrid column definitions, Components.Data, the table item and ref repositories, the YcRef order and Tables.Base. I'm not adding a global alias here, because the other files pin BindingDirection locally. Elsewhere, one file's static import of TableColorParameterControlViewModel.ColorParameterColumns is going away, so I still need to check whether that nested type stays or moves. Each removed namespace needs a check that no extension method or attribute in the rest of this partial class relied on it. The build is the main test: the class and its partials must compile with no ambiguous type references.